The de-identified opponent ids in the published match dataset can be recomputed by anyone who knows an opponent's account id or name. Published ids should not be reproducible from that information. They still need to stay consistent within one export, so that one opponent's matches line up.

Right now `ShortHash` takes a plain SHA-256 of the opponent key, such as "u:" plus the account id, and keeps the first 5 bytes as 10 lowercase hex chars behind a "p". Because the digest has no salt, the same key gives the same id in every run. Anyone can hash a known account id and match it to a row in players.json. The comment on the opponent tally says the id comes from the key rather than from the dictionary position, and that property should stay.

I'll switch to HMAC-SHA-256 with a 32-byte key drawn at random once per process and never written anywhere. That keeps ids stable within a run and still independent of sort order. The trade-off is that ids no longer match across runs. That seems acceptable, but anything that compares exports over time probably needs a look. The 40-bit truncation and its collision risk stay as they are, and I'll update the doc comments to match.

The test should take the opponent row from players.json for account "u1". It should assert that the row's id differs from "p" plus the unkeyed SHA-256 prefix of "u:u1".